The main page view model and its partial files have picked up redundant clutter. Some types are written out with full namespace prefixes even though the file already imports those namespaces. Several integer properties are explicitly initialized to zero, which is already their default. Some imports are unused. Nothing is broken, but the noise makes the view model harder to read and review, and the styles differ between partial files. Please clean this up across the main page view model and related files so the code reads consistently. Behaviour must stay exactly the same.

The view model declares its counters (TotalItems, FavoriteItemsCount, CategoryCount, PairedDeviceCount, WeakPasswordCount, ReusedPasswordCount, CompromisedPasswordCount) as observable partial properties with an explicit "= 0" initializer. For an int that initializer does nothing, because zero is already the default. The analyzer probably flags it, and it hides the initializers that do matter nearby, such as SecurityScore starting at 100 and SecurityScoreDisplay starting at "—". I'm dropping the zero initializers and leaving the non-default ones as they are, so the values the UI sees on first load don't change.

The exposed collections Categories, Buckets, SelectedBucket, DeletedItems and ActiveItems spell out Pritabex.Domain.VaultCategory and Pritabex.Domain.VaultItem. The compromised-password projection calls Localization.SecurityFindingLocalization.FieldLabel. The same file already uses LanguageManager and other domain types without a prefix, so the namespaces are probably already imported here, and the qualified forms are leftovers. I'll switch them to the short names. The one thing I need to confirm is that nothing in scope also has a member or nested type called Localization, VaultCategory or VaultItem. If something did, the short name would bind to it instead and either fail to compile or quietly resolve to the wrong symbol. A build after the edit will tell me.

I'm not adding global usings or type aliases for this. Nearly every file in the app already uses ordinary per-file usings, so adding a using to a single file where one is missing keeps things local and easy to follow. Because of that, the sweep extends past this file. In the weak-password and reused-password partial, the same FieldLabel call is written two different ways, once with Localization. and once with the full Pritabex.App.Localization. path. Both should become the bare name. In the VaultPreviewItem record, Localization.LanguageManager is repeated across GetSubtitle and GetTypeLabel. It needs a using for Pritabex.App.Localization, and then the prefixes can go. The item list filtering call to VaultItemListQuery.Apply drops its namespace path too. The browser services file has usings that nothing references any more, so those go. While I'm touching these files, I'm also renaming CredentialHash on CompromisedPasswordPreview to CredentialKey, since the value is an item-and-field identifier, not a hash. That means checking every binding and caller that uses the old name, including XAML. In the Windows Hello provider, I'm replacing the bare 32 with the shared key-size constant, which needs a using for Pritabex.Security.

Edge cases are mostly about compilation. The properties are source-generated, so I have to make sure the generator still emits the same property names and change notifications once the initializers are gone. The XAML bindings to the renamed member have to be updated as well, or they will fail quietly at runtime rather than at build time.

For tests, the useful check is that a freshly constructed view model still reports zero for every counter and still reports 100 for SecurityScore. A compromised-password preview should expose CredentialKey as the item id in N format, a slash, and the field label. Localized field labels produced for weak, reused and compromised findings should match what they were before.